The bridge helpers for the MFC-style array templates carry names that mirror the C++ template spelling, such as CArray_CVektor, CArray_CBarLink and CTypedPtrArray_CCoordinateSystem. Methods like CArray_CVektor_SetSize are hard to read. The shared-string release helper is called Data_t_Release, which does not say that it belongs to _bstr_t. I want the array types and their SetSize, Serialize, SetAtGrow and Destruct helpers renamed to short, readable names built from the element type. The _bstr_t data helpers should carry their owner in the name. Behaviour must stay exactly the same, and the bridge and map tests should read cleanly again.

Today the module exposes struct types named after the C++ templates they model. Examples are CArray_CClampPresetting, CArray_CMachiningSetting, CArray_CVektor, CArray_CBarLink, CArray_CProdTableItem, CArray_CWandung and CArray_CTeilabschnitt. The static helpers on Module1 repeat that prefix, for instance CArray_CVektor_SetSize, CArray_CBarLink_Serialize and CArray_CProdTableItem_SetAtGrow. The typed pointer array CTypedPtrArray_CCoordinateSystem follows the same scheme. The names are long, and the template prefix repeats what the element type already says.

I plan to name each array after its element without the leading C and with an Array suffix. That gives VektorArray, BarLinkArray, ClampPresettingArray, MachiningSettingArray, ProdTableItemArray, WandungArray, ToolDataArray, PresettingArray, ProfilePresettingArray, GeoCurveElementArray and TeilabschnittArray. The typed pointer array becomes CoordinateSystemPtrArray. The helpers become VektorArray_SetSize, BarLinkArray_Serialize, ProdTableItemArray_SetAtGrow, WandungArray_Destruct and so on. One wrinkle matters here: wrapper types such as CVektorArray, CToolDataArray and CWandungArray already exist with a leading C. The new names drop the C on purpose so they stay distinct from those wrappers. CVektorArray_Destruct will still cast to the base array and call VektorArray_Destruct. CVectorArrayWithType_Destruct does the same. I need to check that no new name collides with an existing type.

For the string data, Data_t_Release and Data_t_Free operate on _bstr_t.Data_t but read like free-standing functions. I'll rename them to _bstr_t_Data_t_Release and _bstr_t_Data_t_Free. Release still decrements the counter at byte offset 8 and frees the block when it reaches zero. Free still clears the two string slots at offsets 0 and 4. The callers that drop a reference and zero the slot need updating: the two release paths in Module1 and the one inside the _bstr_t struct itself.

This is a pure rename. I won't touch any layout arithmetic, such as the element sizes of 32 and 96 in Add or the count read at offset 8. The exception behaviour also stays as it is: AfxThrowInvalidArgException for negative indices, and ArgumentException on bad ElementAt or SetAtGrow indices. Renaming is preferable to adding aliases. With aliases both spellings would live on, and overloads such as GetAt and Add, which are resolved by parameter type, would read no better. Some casts go through the wrapper field types, for example (ClampPresettingArray*)&source->m_ClampPresetting_Array. They keep their current form and only swap the target type.

Other files reference these names too, including the Hs overloads for Add, GetAt, SetAtGrow and RemoveAll, the Destroy helpers and CPresetting_Assign. Every site has to move together or the build breaks. I'll search the whole project for CArray_, CTypedPtrArray_ and Data_t_ to catch the remaining spots, including ones I haven't opened yet.

The tests should pin down that behaviour is unchanged under the new names. Hs100BridgeTests should still show the following. SetAtGrow at index 2 grows the ProdTableItemArray to size 3 and copies the string and the production number. A negative index throws. Releasing the _bstr_t data returns 1 when a second reference remains. CPresetting_Assign copies the clamp, machining and profile arrays with matching sizes and contents. A BarLinkArray round-trips through a CArchive, and a truncated archive yields an IOException with HResult 3. The map tests should likewise keep checking that VektorArray grows on Add and that WandungArray and ProfilePresettingArray copy their fields through SetAtGrow. Only the spellings in those tests change. The assertions stay the same, which is what shows the rename is safe.